Sending an UpdateFriendsMessage with only one of its friend lists filled in fails, because the list that was never set breaks serialization. The other list should still arrive, and the unset one should stay null on the other side. Dates and enum values held inside arrays or lists also need to travel as simple socket-friendly values and come back as the original DateTime and enum values. These need tests, since no current message uses such fields yet.

In the field serializer, the generic-list branch casts the value to IList and reads list.Count with no null check, so a message such as UpdateFriendsMessage with RemovedFriends left unset throws instead of being sent. I want an unset list to be left out of the dictionary entirely, so the receiver keeps its default of null. That is better than sending an empty dictionary, because an empty list and an unset list then stay distinct. Null elements inside arrays should map to null in the same spirit. In SerializeValue, any value type counts as a simple type, so the DateTime branch below it can never be reached, and enums and dates inside collections go out as raw structs. I am narrowing that test so dates become ToFileTimeUtc values and enums are handled separately. A reading step is then needed that parses an enum back from its string form and rebuilds a DateTime from the file time. While I am there, the Convert.ToByte on dictionary keys belongs inside the numeric/enum key check, so that other key types are skipped rather than failing the conversion.

The tests should do a full round trip of UpdateFriendsMessage through Serialize and NetworkMessage.Deserialize and assert that RemovedFriends is null and AddedFriends still holds its one entry. Because no game message has date or enum collections yet, a small private TransferObject with a DateTime array and a List of CardSuit covers them. That test checks the wire form, meaning the file-time long and the string "Hearts", as well as the restored values, using a UTC date so the comparison is exact.